The preset shape builders are full of casts that add nothing. The adjust-value dictionary is cleared by passing a null cast to `Dictionary<string, string>`. Path geometries are added to a group's `PathManager` either by casting the geometry to `object` or by casting the manager to `List<object>`. These casts make the drawing code harder to read, and each builder writes the same step in a different way. I want the face preset and the other builders to use one plain form for both steps. The geometry, the handle placement and the clearing of adjust values must stay exactly as they are.

In the face preset, the build first places the first adjust handle in either branch, then clears the loaded adjust values with `SetAdjustValues((Dictionary<string, string>) null)`. It then fills four `ShapePath` groups: the filled face, the eyes, the stroke-only mouth, and the face outline drawn again on top. Each group gets its `PathGeometry` through `group.PathManager.Add((object) pathGeometry1)`, and all four are passed to `SetPaths`. Other builders do the same two steps with `((List<object>)x.PathManager).Add(...)`. One of them has a comment saying the null cast exists to pick the `Dictionary<string, string>` overload.

The casts are leftovers. The `object` cast only widens an argument that would convert implicitly anyway. The null cast only matters if `SetAdjustValues` has more than one overload that accepts a reference type. Dropping the casts leaves the same calls with less noise. I am not adding a wrapper or helper, because the call sites are already one line each. A helper would hide nothing and would add another name to learn.

The risky case is overload resolution on a bare `null`. If `SetAdjustValues` still has a second reference-type overload, the call becomes ambiguous and fails to compile, or it could bind somewhere unexpected. I need to check its current overloads before relying on plain `null`. The same goes for `PathManager`: I have to confirm that its static type exposes an `Add` that takes the geometry directly. Otherwise the `List<object>` cast sites will not compile. I also need to check whether any builder depended on the cast to reach a different `Add`. After the cleanup, the `System.Collections.Generic` import may be unused in some files, but probably other code in them still uses it.

The same edit has to go through every preset builder so the form is consistent. That includes the comment that explains the overload-picking cast, which should only describe the clearing step. A test should build the face preset and confirm it still produces four groups in the same order with the same figures. It should also check that the adjust values are cleared afterwards and that the handle position matches what it was before the change.